The month card's daily reward should reset at 04:00, but a claim made before 04:00 is handled wrongly. For example, a claim at 02:00 can still count as "already claimed" the next night before 04:00, and the panel may not refresh. Claims made before 04:00 should belong to the previous claim day, including across a year change, so players aren't locked out of a reward they are owed.

The claim day runs from 04:00 to 04:00. The code compares curDt with takeDt using DayOfYear plus an hour check on the current time only. In the dirty-flag branch, where the days of year differ, m_dirt is set only when curDt.Hour >= 4. So a claim at 02:00 on one day, checked at 03:00 the next day, is not marked dirty, even though the 04:00 boundary after the claim has passed. The cleanest fix is to shift both times back four hours and compare their dates. That states "a 04:00 boundary has passed" directly, with no need to reason about hours on each side. The comment about the year being ignored stays as it is, and I should check it against the new comparison, since Date does carry the year.

In the taken check, "yesterday and now before 04:00" also needs the claim to have been at or after 04:00. Otherwise it belonged to the earlier claim day. The same condition applies in the year-change branch that uses baseDays = 365. Tests should cover a claim at 02:00 checked at 03:00 the next day (not taken, dirty), a claim at 22:00 checked at 03:00 the next day (taken), and the same pair across December 31 to January 1.